The dispatch routine that turns an "objectName~methodName~param" string into a SendMessage call is hard to read. It carries leftovers such as building a char by indexing a one-character string, redundant string casts, a casted null comparison, and vague names like tempArray and tempObject. I want it cleaned up so the next person can follow it at a glance. Behaviour, including the debug log text and which messages get sent, must stay exactly as it is today.

Today the method gets the separator as "~"[0] and splits the input on it. It declares tempObject as null and assigns it three lines later, and casts every array element to string even though Split already returns string[]. It also compares funcParam against a (string)null cast. None of this changes the result. Splitting on the char literal '~' gives the same array. Declaring the GameObject at the point of GameObject.Find removes a dead assignment. The casts can go. I'm renaming tempArray to fields and tempObject to target, since that is what they hold. I'm keeping the three-branch structure, with or without a param and a missing object, rather than folding it into one SendMessage call with a defaulted param. Folding would look neater, but the two branches log different messages, and keeping them separate keeps the logs identical.

The edge cases stay as they are. Length checks gate fields[1] and fields[2]. fields[0] is always present because Split never returns an empty array. An input with only an object name still calls SendMessage with a null funcName, as it does now. A test should pin down that "a~b~c" sends b with "c", "a~b" sends b with string.Empty, and an unknown object logs the "does not exist" message with the raw first field.